Once the tramp is walking, it never goes back to its idle state. After a move order ends and the stick is released, it stays in the walk state instead of standing idle and playing its idle animations. It should fall back to idle when it is on the ground, has no order and the stick is at rest. An order given while it stands idle, move or jump, must still be carried out and not lost.

Today the walk state does all the standing work itself. In the grounded branch it records m_fLastGroundedHeight and keeps updating movement, but nothing ever leaves the state. The idle state only picks random idle animations. I want walk to fire a trigger to idle when it is grounded, m_oCharData.m_bMoving is false, m_fAirSpeedX is 0 and VSDirection is zero, and only if no trigger change has been requested yet. Reset must clear that trigger so a stale one does not send the tramp back to idle after it re-enters walk.

The hard part is the orders. Idle will catch move and jump events and go to walk, so I don't have to duplicate the movement logic there. The order has to survive the state switch, so idle stores it in the char data as pending flags plus the jump direction. When walk comes in, in UpdateTransitionIn, it clears each flag and then carries the order out with MoveCommand(PointToReach) and JumpCommand, before UpdateMovement. I probably need to check that m_v3PointToReach is set by the controller before the move event reaches idle. A test should check three things. A move order given while idle ends at the target and returns to idle. A jump from idle goes off in the right direction. Leaving the ground while idle goes to walk and falls.